The recognition analyzers no longer build against the current OCR page library. Region lookups such as `GetItemsAtRectangle` and neighbour lookups such as `GetLeftWords` now need the word granularity stated explicitly. The bare name `WordType` is also ambiguous where several namespaces are imported. The field analyzer that searches for city names beside a zip code needs to compile again, and its results must not change. Its right, left and above searches should keep looking at the same kind of OCR items as before, so that field and city recognition does not silently change.

In this analyzer, each candidate field gets a region to its right, its left and above it. `singleReader.GetItemsAtRectangle(region)` collects the OCR items in that region. The first group checks them in a found-flag loop, and the zip/city group passes them to `CompareCity(items, cities, zipItem)`. Every one of these calls relies on the single-argument form, which the library apparently no longer accepts. The same pattern breaks across the project: summary, line-item, keyword and supplier code all call `GetItemsAtRectangle` or `GetLeftWords` without a word type, or use an unqualified `WordType`.

I will pass `AF.Common.PageOcr.WordType.Word` at all six call sites here. I use the fully qualified name rather than the short `WordType`. The file is about to import `valreza.Recognition.Names`, which it probably needs for a type it uses, and that import could bring a second `WordType` into scope. Qualifying the name removes the ambiguity without a using alias, and it matches how the other analyzers are being updated. I choose `Word` rather than `ShortGroup` because these searches compare individual tokens, such as a city name next to a zip code. `Word` was probably the granularity the old single-argument call gave. The places that already asked for `ShortGroup` keep it and only get the qualified name.

Other parts of the build must change in the same pass. Those are the remaining analyzers, the line-item discount check, the bad-keyword and label-summary lookups, and the supplier tables. The supplier enum members are now `BadTexts`, `PriorizedSupplier` and `BadSupplier`, under the full `valreza.CaptureThis.Common.Supplier` path. Tests should fix behaviour rather than just compilation. A zip code with its city to the right, to the left and above should still resolve to the same city. A field region that holds a multi-word phrase should still return separate word items, not grouped ones. Null item arrays should still be skipped as before.